The trigger handlers on the enemy aircraft name their parameter `bullet`, even though they receive whatever they touch: Stop zones, KillBoxes, anything else. The KillBox script calls its parameter `collision` for the same kind of argument. These names mislead readers about what the handlers see. The parameter should be named neutrally and consistently everywhere, with no change in behaviour.

In Heri_closs, `OnTriggerEnter(Collider bullet)` branches on the tag of whatever entered. "Bullet" ends the game. "Stop" sets `dontMove`. Any other trigger decrements `enemyManager.count` and destroys the helicopter. Once `dead` is set, only "KillBox" matters. So `bullet` is wrong for most of these paths, and the comments about non-bullet triggers read oddly beside it. Jet_stels, Jet_glay, Jet_blue and Heri_meisai use the same pattern. KillBox uses `collision`, which suggests a Collision object when it is really a Collider.

I'll rename the parameter to `collider` in all six handlers. This is purely a rename: every tag comparison and Destroy call stays the same. Unity binds `OnTriggerEnter` by method name and parameter type, not parameter name, so the messages still fire. I have to catch every use inside each method body, or the build breaks. I still need to check that no remaining reference to the old name is left. `collider` likely hides the inherited Component.collider property inside these methods, but the bodies only use the parameter. No new test is needed beyond confirming it compiles and the hit, Stop and KillBox behaviour is unchanged.